In UC_Transportadora_Cli_For and other screens, the warning and error dialogs are called as a bare Exibir(...). The name is ambiguous and depends on imports resolving it correctly. The calls should name the dialog helper explicitly, so each message and its focus target still work and keep working.

In UC_Transportadora_Cli_For there are two dialog calls. The first warns when Informar_Codigo is checked and Codigo_Cli_For.Valor is 0, then focuses Codigo_Cli_For. The second appears in the Catch, showing ErroGerado.Message, and focuses B_Gravar. Both call Exibir unqualified, so which method runs depends on how the name resolves in this class. Other screens use the same pattern, including UC_Frete_Busca_Filtro_Transportadora, Tela_Rel_Estoque_Analitico, UC_Configuracao_Carta, PrintLayoutScreen and UC_Contas_Consumo_Itens. Bare Exibir is probably ambiguous or no longer reachable through an import, although I still need to confirm which.

I'd rather qualify each call as Dialogo.Exibir than add an import or a local wrapper. That keeps the call sites explicit and leaves the arguments untouched. This includes the long runs of empty optional arguments, which must stay in the same positions so the focus control still lands in the same slot. I need to sweep the project for any remaining bare Exibir calls. A test should check that the empty-code path still shows the message, sets Mensagem_Erro, sets e.Ocorreu_Erro and exits.